Unsubscribing a handler from the NewCubeSet, NorthArrowOptionsChanged or DrawingNumbersOptionsChanged events on the axes-for-cube event provider can throw a NullReferenceException. This happens when no handler was ever attached, so the sink-helper list does not exist yet. Removing a handler that was never added should do nothing quietly, so that cleanup code can unsubscribe without checking first.

Each remove_ method for these three events takes lock(this) and then reads m_aEventSinkHelpers.Count to loop over the sink helpers, looking for the one whose delegate matches stopDelegate. The list is probably created lazily, on the first add_ call. If a caller unsubscribes before any subscription has happened, the field is still null and the Count read throws. Teardown code often unsubscribes defensively, so this is a realistic path.

The smallest fix is to treat a null list as empty, with intCount set to zero in that case. The loop then never runs and the method returns without touching the list. I prefer this to an early return because it keeps the existing lock and loop structure the same in all three methods. Any cleanup after the loop still needs a look, though: if it uses m_aEventSinkHelpers or the connection point, it must cope with them being null. Other remove_ methods in this class, if there are any, should get the same guard. A test should call each of the three remove_ methods on a fresh instance with no subscriptions and check that no exception is thrown. It should also check that a later add_ followed by remove_ still works normally.